Clients and the proxy tunnel free their entry in the shared instances table after a disconnect by searching for themselves. If an object reconnects before the queued release has run, it can sit in two slots. The search then finds the wrong one, so the new live registration is freed and the old slot stays taken. Each release should free exactly the slot that its own connection took, in every protocol client and in the tunnel.

At present a successful connect stores the object at instances[freeHandle] and then moves freeHandle to the next null slot. OnDisconnected queues ReleaseContext on the thread pool. The tunnel passes the instance and the context. The other clients pass only the context, or only the instance in the Google Cloud client. After the native Release, ReleaseContext finds the slot with instances.IndexOf of the object. Because the release runs later, the object may already have reconnected and taken a second slot. IndexOf returns the lowest match, which can be the new registration. That clears the live slot and leaves the stale one in use until a later release of the same object finds it. If no match exists, IndexOf returns -1 and the indexer throws.

The fix is to record the slot index in a new handle field at the moment of registration. OnDisconnected queues it together with the context as a Tuple<IntPtr, int>, so the release frees exactly that index. I keep the slot occupied until the native release is done and do not null it straight away in OnDisconnected. The deferred release exists so the native side is torn down outside the disconnection callback, and the slot probably has to stay valid until then. The same change goes into every client that shares this pattern. handle defaults to 0, so I still need to check that OnDisconnected cannot run without a prior registration. A test should disconnect and reconnect before the queued release runs. It should then check that the new slot still holds the object, that the old slot is null, and that freeHandle points at the lowest empty slot.